The DCON commands for setting and reading an analog output channel's type code are always addressed to the module's own network address. A module sitting in a slot of a remote 8K unit (frmRemote8K24) therefore gets the wrong command and can't be configured or read back. These commands need to reach the slotted module as well.

Right now, when io.useProtocol is below 1, the type-code write builds its command as "$" plus io.netAddress in two hex digits, then "7C", the channel and "R" with the type code. The type-code read does the same with "8C" and the channel. That addressing is fine for a standalone module. A module plugged into slot N of a remote 8K chassis needs a slot-aware header instead, so these commands never reach the right card. The fix is to build the leading part of the command from a shared slot-aware head helper and keep the per-command suffix formatting as it is. That beats patching each format string, because other DCON commands in this file probably need the same head. The Modbus path (useProtocol of 1 or more) stays untouched. The reply parsing after DconData still looks for 'R' and shouldn't change, but I need to check that the slot variant's reply keeps the same shape.

This is part of wider remote-8K support. The other pieces are an AOCtrl constructor that takes the window's supported type codes, skipping ShowUnit for remote8K, and UpdateAO returning the type codes. The new test builds a Plugin with module 0x0B at slot 2. It checks that frmRemote8K24 opens and that channel 1 reads back -1.25. Then it writes 3.75 through btnAO and confirms Read_AO returns 0 and reads back 3.75 with no messages shown. The type-code commands have to address slot 2 correctly for that flow to work.